Callers of the diagram editor's dependency accessors pull every member of AP.Deps into scope through a static import. That makes it unclear at each call site which calls go through the injectable dependency holder. Calls such as RedundancyHelper.IsClusterRedundantEnabledFrom should visibly read as dependency lookups, without changing what the verifiers compute.

The Profibus heads verifier imports Evsatro.DiagramEditor.AP.Deps statically and calls RedundancyHelper.IsClusterRedundantEnabledFrom bare. A reader cannot tell that RedundancyHelper comes from the Deps holder rather than being an ordinary static class. The same pattern shows up in the diagnostic address verifier, the software metric strategies and the IoMappings handler, with bare names such as ObjectMgr, LanguageModelMgr, EventMgr and the various factories. I am switching the static import to AP itself and writing Deps.RedundancyHelper at the call. The other option would be to drop the static import and spell out AP.Deps everywhere, but that is noisier, and some files already mix it with AP.NextoSystem-style access.

The behaviour stays the same: the early return still fires when cluster redundancy is not enabled. Importing AP statically brings its other members into scope, so I still need to check for name clashes with local identifiers in each touched file. Compilation is the main check here. Existing verifier tests should pass unchanged.